The ICL data factory still matches several data names (contact, contact group, contact group member, contact phone item, call log, remote conversation search snippet) against hard-coded string literals, while other cases use each class's own name constant. Those names can silently drift from the classes they create. All cases should use the classes' own names so that lookups stay consistent.

The factory switches on a data name string and returns a new instance of the matching ICL data object. It returns null for unknown names. Some cases, such as MmsPartIclDataObject and RemoteConversationSearchConversationIclDataObject, already compare against the class's DataNameString constant. The contact, contact group, group member, phone item, call log and snippet cases instead repeat literals like "contact.data.valrevio" and "call-log.data.valrevio". If a class's name ever changes, the factory would quietly fall through to the default and return null, and callers would get no error. Pointing every case at the class's own constant removes that risk and makes the switch uniform.

This depends on each of those six classes actually declaring a public const DataNameString that equals the current literal. I still need to check that, because C# case labels require compile-time constants. A static readonly field would not compile here. If any class lacks the constant or has a different value, I have to add it or reconcile the value first. A test should pin down that each known name round-trips: the factory, given a class's DataNameString, returns an instance of that class. It should also check that an unknown name still yields null.